The base repository swallows every exception in several of its data operations, so failures are silent and callers think a save, update or delete worked when it did not. Errors from these operations should reach the caller, so problems can be noticed and handled higher up.

In the base repository in BabySleepTracker.Data.Repositories.Base, five methods wrap their work in try blocks whose catch (Exception) bodies are empty. Any failure in those operations is discarded, and execution carries on as if nothing went wrong. That hides real data problems and leaves callers acting on stale or missing results. The fix is to rethrow from each of those catch blocks with a bare throw, which keeps the original stack trace; throw ex would reset it. I could remove the try/catch entirely. Keeping the blocks with a rethrow leaves an obvious place to add logging later, and it makes the change small and uniform.

What needs checking is whether anything upstream relied on these calls never throwing. Such callers now need their own handling, and that still needs a look. A test should make the underlying store fail and assert that the exception propagates out of each affected repository method with its type unchanged.